In the Blazor DataFilter control, adding or removing filters on the model's Filters collection from code does not update what is on screen. The rendered list of filters stays stale until something else makes the control redraw. The control should redraw on its own whenever filters are added, removed or replaced, so the UI always matches the model.

Right now the control subscribes to three model events: FilterAutoGenerating, FilterChanged and FilterChanging. It unsubscribes from the same three before disposing the model. None of these fire when the Filters collection itself changes. So inserting or removing a filter leaves the rendered presenters out of date. Filters is probably an observable collection, since other parts of the library rely on CollectionChanged for this kind of update. I'll hook its CollectionChanged event to a handler that just calls Invalidate. That is simpler than adding a new model event, and it covers adds, removals, replaces and resets alike.

The subscription belongs next to the other model subscriptions. It has to be removed in the same teardown block, before _model.Dispose() and _model = null, so no stale handler keeps the component alive. A test should add a filter to Filters after the first render and check that the control re-renders with a presenter for it. It should also remove one and check the presenter goes away. After disposal, changes to the collection should not invalidate the control.